When the driver refuses an option value entered on the advanced setup page, for example an out-of-range write-load warning limit, the user should see the driver's error text. The connection indicator in the ribbon should keep saying Connected, because a refused value is not a lost link to the driver.

Today a refused value goes through ValidatePropertyValue. It records the reason in LastErrorString and PropertiesWithErrors, and it probably also stores the HRESULT in Last_COM_HResult. The status timer that sets buttonElementRibbonActionDriverConnected probably reads that same HRESULT as a sign of the link's health. So a validation refusal, such as DISP_E_OVERFLOW, gets mixed up with a communication failure. I want a validation refusal to stay a per-property error and leave the link state alone. The existing library tests assert Last_COM_HResult right after a failed validation, so they need updating. For the device IP case, the E_INVALIDARG should be checked through PropertiesWithErrors instead.

The GUI test opens the advanced page and clears the captured message boxes. It sets spinEditorWriteLoadWarnLimit to 150, which the editor accepts but the driver refuses. In the same UI call it blanks the status text, so only a fresh write by the timer can make it read Connected again. It answers OK to the box. The test checks two things. A box contains GetICSDrvErrorMessage for DISP_E_OVERFLOW. Then, waiting rather than asserting at once, the status text comes back as Strings.Connected.